When the app signs in automatically and starts downloading the user's data, losing the connection partway through wipes the phone's local copy. The apiaries, hives, offline-scan QR list, to-do items and queens are cleared, and the failed download leaves nothing in their place. The user reaches the start page with empty lists and cannot work offline, which is exactly when the local data matters. If a download fails, the data already on the phone should stay as it is. Tables whose download does succeed should still be refreshed.

Right now the sync routine in this view model works through five tables in the same way. It calls the localEnvironmentalHelper DeleteAll method for a table, awaits the ApiCall, and passes the response's Data to the matching Add method. The delete runs before the request has even been sent, so when GetApries, GetHives, HivesQRCodeList, GetTodo or ApiaryQueensAsync fails, the table is already empty. The code then hands whatever Data the failed response carries to the Add call. For the QR list it even loops over ListAllHives.Data. That produces either an empty table or an exception partway through the sync. Both leave the user without their offline data.

The fix I want changes the order and adds a guard. For each table I fetch first, check the response's IsSuccess, and only then delete and insert. Each table stands alone, so the hives can still refresh when the apiaries fail. I considered aborting the whole sync on the first failure. That would throw away good downloads for no reason, and the unchanged code after this block, which seeds treatments when the local table is empty, would still have to run. I also considered downloading everything first and committing at the end, but that is a larger change than the problem needs. Checking each table on its own is the smallest change that stops the loss. I'll put a short comment there explaining that a failed download keeps what the phone holds.

Some edge cases remain. A successful response with an empty list still clears the table, which is correct because the server says there is nothing. The QR-code loop now sits inside the success check, so a failed response's Data is never enumerated. The IsBusy toggles between steps stay as they are. Whether the treatment block and anything after it cope with an offline backend still needs a look, but that is outside this fix. I should also confirm that IsSuccess is false on a network exception and not only on a server error response. That depends on how ApiCall wraps failures, and it is probably handled there.

No callers change, because the method's signature and its place in the sign-in flow stay the same.

The test should reproduce the failure in the account job tests. Sign in, restart the app so auto sign-in runs, and cut the backend as soon as a new session for that user appears, before the download finishes. Then wait until the HomePage opens, and assert that the local ItemModelNew table still holds its earlier rows, 4 of them. That pins down two things: the start page still opens, and the phone's data survives the lost connection.